The news list of NewsViewModel1, with its carousel news and list news, cannot be reached from the app. No menu entry leads to it and no page shows it. Users should be able to open it from the side menu and then tap or view an item to open its detail.

At present the test resolves NewsViewModel1 straight from App.Container and calls Init itself. That proves the view model splits the news into CarouselNews and ListNews, but not that a user can ever reach this screen. The menu lists Inicio, Noticias, the log in or log out entry, and Acerca de, with nothing for this list. NewsViewModel1 also has no view mapping, so navigating to it would find no page. I plan to add a ContentPage for it, register the mapping next to the other news pages, add a "Lista de Noticias" menu item, and add a case in the menu's switch that calls NavigateTo<NewsViewModel1>.

The test should then follow the real path. It taps Menu(phone).MenuCommand with nameof(NewsViewModel1) and waits for NewsPage to show. It takes the view model from the page's BindingContext rather than the container, because the container could hand back a different instance. The load happens during navigation and not in the test, so the test waits on IsLoaded before asserting that the carousel holds 11 and 12 and the list holds 13. The tap and view assertions further down stay as they are.